The stiffener cracking coefficients panel and the execute editor scope panel are registered at startup under view contracts that no longer match what their views and view models use. Their views need to be registered under the contracts those panels now resolve against. Otherwise the bootstrap no longer lines up with the panel definitions, and these panels probably cannot find or show their views.

Right now the bootstrap maps IStiffenerCrackingCoefficientPanelView to StiffenerCrackingCoefficientPanelView and EditorContracts.IPanelViewHost to ExecuteEditorScopePanelView. The panel contracts have moved. StiffenerCrackingCoefficientPanelView now implements the cracking coefficient contract in the Views2 definitions group instead of the old interface. IScopeCommandSource, which ExecuteEditorScopePanelViewModel is activated under, is now declared as a scope view model and view host over jo.IPanelViewHost. If SetViewFor constrains the view to implement the contract, the old cracking coefficient mapping probably stops compiling. The old host mapping would register the execute scope view under a key the view model never asks for. So I am re-keying both SetViewFor calls to the new contracts and leaving the activation-mode lines as they are.

I could also keep the old interfaces on the views so that both keys work. That would leave two competing contracts for one panel, so I would rather switch cleanly. Still to check: whether the other Views2 definition panels (concrete, stiffener, design criteria) need the same re-keying, and whether anything else still references the old interfaces. A test should resolve the view for each new contract and confirm that it returns the expected view type, and that the execute scope view model gets its view.